The shared button-set type used by the dialog helpers is being renamed to the project's k-prefixed naming convention, and the old member names no longer match. This file still passes TaskDialogButtons.kOK in four places, including the no-rooms, no-floor-area, wrong-output and missing-export-template message dialogs, so the Drx UI code no longer lines up with the renamed members. These call sites need to use the new names so that every message still shows with a single OK button.

In this file, four calls to the DrxUiManager task dialog helpers pass TaskDialogButtons.kOK as the button set. One shows the no-rooms warning and aborts the transaction. Another shows the no-floor-area error and returns kNotFound. The other two report wrong output and missing export templates. The enum is moving to one spelling across the codebase. Other files show OK becoming kOk, YesNo becoming kYesNo, Close becoming kClose, CommandLink1 becoming kOption1, and Undefined becoming kInvalid. So the upper-case kOK spelling here has to become kOk. I'm renaming the member at each call site. Keeping the old spelling as an alias on the enum would leave two names for the same button, and the rest of the rename clearly moves away from that.

The only thing that changes is the identifier. Titles, instructions, parent forms and the return codes after each dialog all stay as they are. I'll search the rest of the project for leftover kOK, OK, Yes and similar old spellings. Some call sites in other files, such as IGNORE and ABORT, still use old-looking names, so I'll check whether those members still exist under those names. I'm not adding a behavioural test. The real check is that the project compiles, and a smoke test that each of these dialogs still opens with a single OK button is enough.